The test start helper can only bring a new character all the way to the starting town's field: it boots, creates the character, logs it in through the channel choice, then always leaves the tutorial and waits for the field UI. Tests that need to exercise the tutorial itself, meaning the first login's tutorial map, have no way to stop right after login. They need a start that ends once the character is logged in, with the tutorial left untouched.

Today ToField does everything in one body. It calls ToCreation, makes the character in CharacterCreateWindowManager, waits until character selection lists the name, and taps m_LoginButton and the channel window's OKButton. Then it calls LeaveTutorial and waits up to 3000 for UIManager.inst.mainUI and MainUIShowsField. LeaveTutorial is public, but nothing public stops before it. I split the login part out into its own public method, LogIn(name), which ends after the channel OK tap. ToField becomes LogIn, then LeaveTutorial, then the same field wait, so it behaves exactly as before. I could add a flag to ToField to skip the tutorial instead, but a separate entry point reads better at call sites and keeps ToField's meaning fixed.

LeaveTutorial becomes private. On its own it only makes sense right after a first login, and ToField is the supported way to get past the tutorial. I need to check other files for direct callers of LeaveTutorial and move them to ToField. After LogIn nothing waits for the tutorial map, so callers must do their own waiting. The doc comments change to match. A test should log in with LogIn and assert that the tutorial's first message, PagedMessageWindow, appears. Existing ToField tests should still reach the field.